The check in the notice-sending code that finds owners whose notices are only partly selected is hard to follow. Its working lists have cryptic names like `new_list` and `rud`, so a reader has to trace the logic to learn what they hold. Give them names that say what they contain, and keep the behaviour and the resulting message exactly as they are now.

The block builds a list of every notice from `DataSource` and takes out one equal element for each selected record. What is left is the set of unselected notices. It then walks the selected records, and for any record whose `OwnerName` also appears among the unselected notices it adds that owner's name to a second list once. If that list is non-empty, a message is built with one owner per line. Nothing in this logic is wrong. The trouble is that `new_list` and `rud` say nothing about what they hold, so the comments have to do the explaining. The first comment even has to start with "new_list ends up holding…".

I will rename the two lists to `unselectedNotices` and `partlySelectedOwners` and reword that comment so it no longer mentions the old name. I am leaving the control flow alone. That includes the `Exists` followed by `FirstOrDefault` pair, which could be simplified, and the per-record `Remove` semantics. Folding those changes into a rename would make it harder to check that behaviour is unchanged. Both lists are locals, so nothing else needs to change. Any existing tests around partly selected owners should pass as they are, and the message text stays the same.